The print workflow code no longer compiles against the reworked framework. Window handling now comes from a managed implementation that also runs under Mono, and the old MultipleServices namespace is gone. TraceCategories is also ambiguous here. The workflow should build again and still close the first open form asynchronously through PostMessage with WM_CLOSE.

Today the closing branch calls WindowsMgt.Windowing.PostMessage on Application.OpenForms[0].Handle with WindowsMgt.Windowing.Msg.WM_CLOSE. The reworked Windowing is a static class in Torderel.Framework.Interop.WinApi.WindowsMgt. It keeps the Win32 signatures, but hands messages to the WinForms window procedure instead of calling native code. I want this file to use the short name Windowing. I still need to check whether the file already imports that namespace or needs a using for it. The behaviour stays the same: the message is only queued, so the form closes after the current call returns, as the existing comment says.

The using for Torderel.Framework.Services.Interface.MultipleServices goes away because nothing here needs it any more. TraceCategories probably now exists in more than one imported namespace, possibly one of the Irw ones. Rather than fully qualifying every trace call, I alias it to Torderel.Framework.Diagnostics.TraceCategories, which is the same alias another changed file uses. A test should pin down that the first open form actually closes after the workflow returns.